When a client starts with no SDK config file in StreamingAssets, the code update stalls and never finishes. Such a build should skip the channel logic, take resources from the CDN root with an empty server root path, and update its code version.

In CodeUpdateC the gate before Next() runs only if resPathData is null or SDKPlatformC.ChannelID is already set. The comment says this gate exists so that the yijie channel can wait for ReceiveChannelID. But the check never looks at the platform. When sdkConfig.txt is missing, no channel ID ever arrives. If resPathData is loaded, the flow then waits forever. I'll add SDKPlatformC.CUR_PLATFORM != SDKPlatformCType.yijie as the first condition, so only yijie waits. I prefer this to setting a dummy ChannelID, which would leak into URL building. Narrowing the comment keeps it true.

The test fixture has to reset ServerConfigC.SdkConfig and SceneData.CUR_PLATFORM between tests, or stale config from earlier tests would hide the case. The new test deletes the config and moves the CDN contents into the xiyouResources folder along with res_path.txt. It checks that serverRootPath stays empty and that codeVersion.txt reads "101" once the app quits.